The generated waves overshoot what their words can hold. The square wave's high level is 2^width (1024 with the defaults), which needs one bit more than the word has. The triangular wave's falling half starts too high: depth 8 gives 0,2,4,6,8,6,4,2. Choosing the image type and pressing OK before picking a picture should tell the user to pick one and write no file.

Today the wave tests pin the old outputs. Triangular depth 8 expects 0,2,4,6,8,6,4,2. Square depth 5 expects 1024,1024,0,0,0. The square high level is computed as 2^width times Ratio, and since Ratio is Maximum / 2^width, it equals the Maximum box value. A 1024 does not fit a 10-bit word. I am changing the square high level to (2^width − 1) × Ratio, which caps it at the largest word value, so the defaults give 1023. I am changing the triangle's falling branch to (2·depth − 2i − 1) × Ratio, so depth 8 becomes 0,2,4,6,7,5,3,1. The expected word lists in these tests have to follow. The image-type test also needs a case for pressing OK with no file chosen.

In the image case, `image` is called even when `fileHandle` is null, which probably throws or writes a broken file. I am adding a null check before it that shows "Double click the picture box to choose an image first!" and returns. The test chooses type 4 before assigning `form.fileHandle`, so the handle should still be null then. It deletes any leftover image.mif first. Without that, a file left by an earlier run could hide a write. It then asserts the message and that image.mif does not exist, and only after that sets the handle and checks the normal success path.